The aero sound panel has stopped behaving as it should. Turning the G chart number boxes for sounds 1 to 3 leaves the value label beside each box unchanged, and the panel's load routine never runs. After a file is cleared or a new one is loaded, the twelve aero charts (AOA, speed and G for each of the four sounds) have nowhere to keep their points when the program runs under Mono. The panel should wire up its events, and every chart should be ready to hold data after a reset, on both Windows and Mono.

The control's handlers are plain subs today. cntSoundAero_Load and the ValueChanged subs for numSndAero1GChart, numSndAero2GChart and numSndAero3GChart have no Handles clause, so nothing calls them. Each G handler writes the number box's value into its label (lblSndAero1GChartVal and so on), so those labels stay stale. The class also lacks the DesignerGenerated attribute. Without it the compiler probably does not add the InitializeComponent call to the default constructor, and I still need to check whether an explicit Sub New covers that. The same gaps show up across the project: cntSoundEngInt, cntLights, cntSpotLight, cntFuel and fclsMain all need their Load and other handlers re-attached, so this control is one piece of a wider repair.

For the wiring I am adding Handles MyBase.Load and Handles numSndAeroNGChart.ValueChanged, not AddHandler calls in a constructor. The Friend WithEvents declarations already support Handles, and the other controls are being fixed the same way, so this keeps the project consistent. I am adding the attribute to the top of the class for the same reason.

The chart problem sits in the reset routine. It calls Rows.Clear() on all twelve grids, dgvSndAero1AOAChart through dgvSndAero4GChart, and leaves each one empty. The charts keep their points in row 0. On Windows the grid's new-entry row can stand in for that, but Mono's grid holds no values in the new-entry row, so writes to row 0 are lost. One way would be to depend on AllowUserToAddRows and the placeholder row. That is the behaviour that differs between platforms, so instead, after clearing, I loop over all twelve grids and call Rows.Add() once on each. Row 0 is then a real row everywhere. The loop goes before the text fields are emptied, and the existing comment notes that emptying them raises TextChanged and rebuilds the tooltips, so the grids are ready before anything reacts to those changes.

One edge case: on Windows, a grid that still allows user rows will now show the real row 0 plus the new-entry row. Any code that counts rows or loops over Rows to save chart data needs a look, so that it neither skips row 0 nor writes the empty placeholder row.

A test should check that after a reset each of the twelve grids has a row 0 that keeps a written value. It should also check that changing each G chart number box updates its label, and that the Load handler now runs.